Start and due dates stored for synchronization come out differently depending on the user's Windows regional settings. Some locales use a different calendar or time separator, so equal dates can fail to match. The stored date text should be identical on every machine.

SetStartDate and SetDueDate build iStartDate and iDueDate with a custom "yyyy-MM-dd HH:mm" pattern but no format provider, so the current thread culture applies. The ':' in a custom pattern is the culture's time separator, not a literal colon. The year is also computed in the culture's calendar, so under a Buddhist or Hijri calendar "yyyy" is a different number. Two machines can therefore record the same moment as different strings. GetStartDate and GetDueDate probably parse these strings back, and that round trip can then fail or shift the date. Comparisons that rely on dropping seconds would mismatch too.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I prefer that over quoting the colon, because quoting would still leave the calendar problem. The file needs a System.Globalization import, which I still have to check. The getters' parsing should be checked so it uses the invariant culture too. A test should set the thread culture to one with a non-Gregorian calendar and another with a non-colon time separator. It should then confirm the stored text matches the invariant form and round-trips through the getters.